When encoding a calendar entry whose single date uses the year value 255, the encoder subtracts 1900 like any other year and writes a wrong byte. The year 255 should pass through unchanged, so that entries meant to match any year encode correctly and devices read them as intended.

In the calendar-date case (case 0) of the special config encoding, the year byte always comes from calendarEntry.SingleDate.Year - 1900, with only the low byte copied into specialConfigValueBytes. The comment says years are stored as an offset from 1900. An entry whose year is 255 then gives -1645, and its low byte is not 255. BACnet dates probably use 255 in the year field as an "unspecified / any year" wildcard, and the model seems to hold that wildcard as the raw value 255, not as 255 + 1900. So the offset has to be skipped for that one value.

I will branch on Year == 255 and write the value directly. Every other year keeps the subtraction. Month, day and weekday encoding stay as they are. The decoder side probably needs checking too, so that a 255 byte isn't turned into year 2155. A test should encode one entry with year 255, expecting byte 0xFF, and one with year 2024, expecting 124.